The service accepts only one fixed user name and password for incoming requests, and these are built into the code. An administrator cannot change or rotate that account. The wanted outcome is that the service checks requests against the account configured for it. If no account is configured, the old built-in one keeps working, so existing installs are unaffected.

Right now the validator rejects any user name that does not match "Admin", ignoring case. It rejects any password that is not exactly "PASSWORD_PLACEHOLDER", with case mattering. Because of that, changing the account in the service's registry settings has no effect on who gets in. The local caller HttpPostLocal also builds its credential from the same literals, so the two sides have to move together. My plan is to give HostConfiguration a single reader, GetServiceCredentials(REGKEY_TS_TDPA). It reads the UserName and Password values under the service key and decrypts the password the same way stored passwords are decrypted. When a value is missing, it falls back to the built-in pair. The validator and HttpPostLocal both use it, so they can never disagree.

The null or empty checks and the fault messages stay as they are. The user name stays case-insensitive and the password case-sensitive. A test should write a different user name and encrypted password under the agent key. It should then check that those succeed and that the old built-in account is rejected as unauthorized. I should also confirm that with no values present, the built-in account still works.